The schedule screen gets several things wrong. Buildings whose opening hours run past midnight have their early-morning hours shown as closed, even though they are still open. Some of today's activities are marked completed at the wrong time. When the view skips over a known activity, it jumps too far. All three should match the real schedule.

The closed-hours loop disables every hour i where i < startTime or i >= endTime. That only works when endTime stays within one day. For a late-closing building, endTime is probably above 24, and then the small hours after midnight fall under i < startTime and get greyed out. I will treat hour i as closed before opening only if i + 24 is at or past endTime, so hours that the late closing still covers stay open. When endTime is 24 or less, i + 24 >= endTime is always true for i from 0 to 23, so ordinary buildings behave as before. A test should use a building open from evening to past midnight and check both sides of the wrapped boundary.

The past-event check compares activityStartTime + duration against the current hour. The item is placed using startTime, so I will use startTime there so the completed state matches where the item sits. In the fast-forward branch, t1 is set to startSlot + activity.duration. The comment says t should jump to the activity's original length, and adding startSlot probably counts the offset twice, so t1 becomes activity.duration. Both of these need a check that the item layout and the skip are still correct.